The wizard's Initialize can report success even though the base initialization failed: once any page initializes, its result overwrites the base result. Callers then go ahead with a half-initialized wizard. Separately, after moving to a page, marking the active page as selected can throw if no page ended up active. Both should be fixed.

In Initialize, `successful` starts as the result of base.Initialize and is then reassigned by each page.Initialize (and sub-pages) in the loop. The loop stops at the first failure, so page failures surface. But if the base fails and every page succeeds, the last assignment is true and the base failure is lost. The summary comment even documents this. I'll keep the base result in its own variable and return it ANDed with the page result. That keeps the early stop at the first failing page. Pages still get initialized after a base failure, which matches the current ordering, so only the reported value changes. The summary should then say that a base failure is still reported. A test: the base fails and all pages succeed, and Initialize must return false.

In the page-move method, `ActivePage = pageViewModel` may redirect inside the setter. After that, `ActivePage.IsSelected = true` dereferences whatever ended up active. If nothing was ever active, that is null and it throws. I'll read `_activePage` directly and guard it with a null check, and update the comment to match. A test should cover a move where no page becomes active and check that it does not throw and that `_move` is still reset.